When the game data has no event rows, the event scene throws as soon as Update runs, because its text controller is never set up. The scene should let the player click to move on, as it does once all text has been shown.

In Start, EventController reads eventList from GameData and only builds a scenario and assigns textController when the list has at least one entry. Update then dereferences textController.IsCompleteDisplayAllTexts on every frame, so an empty list means a null reference before any click is handled. The existing comment even admits this. I don't want to invent dummy text or a fake controller. The least invasive fix is to treat a missing textController as "nothing left to display." Then a click calls NextScenesProcess at once. lockFlg still guards against running it twice before the scene loads.

The opening and ending controllers have the same unguarded access, and the ending one already documents that textController can stay null. They get the same null-or-complete check, and the comments here and there should describe the new behaviour. A test should pin down two cases. With an empty EventList, Update must not throw and a single click must call NextScenesProcess exactly once. With events present, a click before the text completes must still do nothing.